On the ship level the only way to the final scene is a finish trigger placed behind the start, which a ship that flies forward probably never reaches. Players need a real in-flight route to the ending, distinct from the normal outro, without the ship level also being counted as completed.

In scene 9, after `ShipLevel`, `LevelScene` adds an Enter, once-only `EventTrigger` at `FinishX`, low down, which calls `PlayOutroAnimation`. The `FinishLevelTrigger` for the final scene sits at x = -10, "back". Flying forward, the player probably cannot get there, and the ending test only passes by disabling the ship's movement and placing the trigger itself. I want the choice to be made by altitude instead. A `Block` spanning the full level width just above `LevelTop` caps the climb so the ship can be held up under it. The `FinishLevelTrigger` then moves to `FinishX + 6f` and covers only the band from y = 7 up to `LevelTop`. Because the outro trigger only spans y 0 to 3, a ship held high passes over it untouched. A ship flown low takes the outro as before.

The test should fly the real route. `ShipTests.FlyOverThePillar`, then hold ButtonB until the HUD hides, assert that it did, then run the congratulation, credits and menu sequence. It should also assert that "SpecialLevel_Ship_level_ completed" is never logged, so the outro was truly skipped.